The attribute-point slider's upper limit and the check for whether any points were staged force the modification handle's AvailablePoints and TotalAdded to int first. If those values can be fractional, this drops the fraction: the slider cap comes out too low and a small staged amount is ignored. Both places should use the handle's values as they are.

Right now the method that sets the slider limits computes maxCap from pValue plus (int)m_modificationHandle.AvailablePoints. The later branch only runs when (int)m_modificationHandle.TotalAdded > 0. Both casts sit on values the handle already exposes. If those properties are not integers, the casts truncate toward zero: a leftover 0.5 point would disappear from the cap, and a TotalAdded of 0.5 would fail the check, so the level and attribute data would never be fetched. If they are already int, the casts do nothing and only clutter the code. I'm dropping both casts rather than adding rounding, because the handle is the source of truth and shouldn't be reinterpreted here.

I still need to check the declared types of AvailablePoints and TotalAdded. I also need to confirm that APvalueToSliderRatio accepts whatever type pValue plus AvailablePoints produces, since removing the cast may widen that sum to float. A test should pin two cases: a non-whole available amount yields the matching maxCap, and a positive fractional TotalAdded takes the branch.